Opening another user's avatar page needs test coverage. This is the page a recommended user's row leads to. The page should show that user's nickname and put their figure on the character stage. Its friends button should open that user's friend list, and tapping a friend there should open the friend's own page. Today this flow is not covered end to end, and the figure may fail to animate when the other user's character starts inactive.

The existing avatar tests only cover the viewer's own page. I want a test that sets up a second user with a Chinese nickname and a mutual friend. Starting from the viewer's own page, it jumps to UI_AvatarInfoPanel with that user's id. It waits until NickNameText shows the nickname and checks that the character stage has a child named with the other user's id. Next it clicks AvatarOtherFriendsButton, waits for UI_OtherFriendListPanel, and takes the single active UI_InterestElement. That row's nickname should match the friend's. Clicking the row should land on the friend's info panel. Filtering rows by isActiveAndEnabled matters, because list pools probably leave inactive template rows around.

For the figure, the action-setting code calls GetComponentInChildren<Animator>() without includeInactive. For a freshly built character whose model hierarchy is still inactive, that probably returns null, and animator.SetInteger then throws. Passing true finds the animator even when it is inactive. The method already sets animator.enabled itself, so it is fine to fetch an inactive one rather than activating the object first. The test pins this down by requiring the other user's figure to exist on the stage without errors.